When a panel save fails, through the "no company settings to copy" branch or an exception, the handler answers with a string-typed generic response. Successful saves answer with the panel type. Callers such as the data service expect a panel response, so failures should come back in that same shape and still carry the save-failure message.

Right now the two failure exits in the panel-save handler, the logged-message branch and the catch block, build a RespostaComandoGenerico<string>. The success path probably returns a RespostaComandoGenerico<Paineis>, so the handler answers two different types. Anything that resolves the command through ITerminaisComandoServicoDados.SalvarPainel and maps the result into a response with Sucesso and MensagemErro probably can't treat the failure uniformly. The test now checks both fields, so the failure message has to make it through.

I'll switch both failure returns to RespostaComandoGenerico<Paineis>. I'll keep IsSucesso false and keep the message read from EMensagensRetornoPainel.PainelSalvarFalha. Building one shared helper for the failure response is tempting, but changing just the type parameter keeps the edit small. The finally block and the rollback logic stay as they are. The test should pin down that a failing save reports failure with a non-empty message. It should also check that no paineis or painel_dispositivos rows remain, and that the template_config row is untouched.